The timescale label layout code has a dead fallback. When the computed step between top-tier or middle-tier labels is zero, it recomputes the step with the same expression, which can't change anything. Remove this misleading redundancy so readers don't assume a real zero-step guard exists.

In the top-tier branch, step is set to topUnitSize divided by listUnitSize, times unitSize, all as floats. It is then checked for zero and, if zero, set again with exactly the same expression. The middle-tier branch does the same thing with middleUnitSize. The inputs don't change between the two evaluations, so the second one gives the same value, zero included. The check does nothing, but it looks like protection against a zero step, and someone reading it could assume a degenerate tier is handled when it isn't.

I'm deleting both redundant checks and keeping the single assignment, so behaviour stays exactly the same. I'm deliberately not adding a real fallback value here. The right behaviour when step is zero is a separate decision, and the loops that consume step probably need a look on their own. A test should confirm that label offsets and step values for top and middle tiers stay the same for typical timescales, such as a week over day cells.